The exit-with-active-downloads test only covers the confirmation prompt. It should also check that when the user has turned off the exit prompt, pressing Back closes the app with no message. The page-construction test should fail if any page raises an unhandled exception.

Today the exit test presses Back with active downloads, sees the "Confirm Exit: There are active downloads." message, and checks that the app stays on MainPage. Nothing covers the `DisableExitPrompt` setting. My plan is to set it on `BookDataContext.ActiveSettings`, record `PhoneHost.Messages.Count`, and press `User.BackKey()`. Then I reset the setting before asserting, so a failed assertion cannot leave it on for later tests. The test should pin two things: the message count does not change, and `PhoneHost.IsClosed` becomes true. The closed assertion carries the page name and the joined messages so a failure is readable. Afterwards I restart the host with `PhoneHost.Start(app.Root)` so later tests find a running app.

Construction failures are probably reported as messages that start with "Unhandled Exception". So the test that instantiates every page type also asserts that no such message appears. The `Library()` helper loops on `PageName != "MainPage"`, which probably fails if the page stack is left in an unexpected state. Looping while `NavigationService.CanGoBack` is true, read on the UI thread, is the sturdier check.